The comm-center manager's event sink mixes up its two state notifications. An OnState event from the server runs the handler subscribed to OnDemandState, and the reverse also happens. Subscribers react to the wrong kind of state change. Each event should reach only its own subscribers.

In _ICommCntrManagerEvents_SinkHelper, the interface method OnState checks and invokes m_OnDemandStateDelegate, and OnDemandState checks and invokes m_OnStateDelegate. The fields and the events are wired crosswise. Anyone who subscribes through the OnState event handler type therefore only hears about on-demand state changes, and the other way round. The fix is to make each method test and call its own field. Swapping the subscriptions on the consumer side would only hide the mismatch and would break whenever the sink is used elsewhere, so I won't do that. The null checks stay, so an event with no subscriber is still a no-op.

The test should build the sink through Internals.New, because the helper isn't public. It sets only m_OnStateDelegate through reflection. Then it checks that calling OnState records exactly one entry, and that calling OnDemandState afterwards adds nothing. That second check catches the crosswise wiring coming back.